The structure-tree types `IContentItem`, `StandardStructureTypes` and its nested `GroupingElements` are public today. They are internal plumbing and should stop being part of the library's public API, so consumers cannot depend on them. The PDF object interfaces they build on are being hidden in the same way.

Right now `IContentItem` is a public interface deriving from `IPdfDict`, and `StandardStructureTypes` is a public static class with a nested public `GroupingElements` class of structure type names. The base PDF object interfaces in the Spec namespace (`IPdfObject`, `IPdfDict` and the rest) are being made internal. C# will not let a public interface derive from a less accessible one, so `IContentItem` has to become internal too. `Page` implements `IContentItem` and is becoming internal along with it. I am also hiding `StandardStructureTypes` and `GroupingElements`, since they belong to the same internal structure layer. Marking them `[EditorBrowsable(Never)]` would still leave them public, which is not the goal. Making the outer class internal already hides the nested one, but I am also marking `GroupingElements` internal so its declared access matches.

Anything else public that exposes these types through a signature will also fail to compile. I still need to check the rest of the structure namespace and any public members that take or return `IContentItem`. Any nested classes further down in this file that I have not looked at probably need the same change. To pin this down, a test should use reflection to assert that these types are not public, and the assembly must build with no accessibility errors.